When I click the browse button to pick a PDF, the file dialog does not open in the folder of the PDF already entered in the path box, so I have to navigate back there every time. When the box already holds a path, the dialog should start in that file's folder. Picking files one after another from the same directory should be quick.

Today the browse handler behind ButtonBrowse probably opens the open-file dialog with only the PDF filter set, which the test checks by looking for "PDFファイル (*.pdf)" in a combo box. The current contents of TextBox1 are ignored, so the dialog falls back to whatever default directory the system picks. The fix belongs in the form's browse handler: when TextBox1 holds a usable path, set the dialog's initial directory to that file's folder. The handler needs a look for how it builds the dialog, and it should tolerate an empty or invalid path by keeping the default.

To pin this down, the form test fills TextBox1 with a real PDF ("earlier.pdf") inside the test folder before clicking browse. While the dialog is up, the test reads the text of the combo box whose type name is DirComboBox, which shows the current folder's name. It then asserts that this name equals Path.GetFileName(files.Folder). The test keeps checking that the chosen pdfPath ends up in TextBox1 and that the filter was offered. Comparing against the folder name rather than the full path fits what that combo box displays.